Tests that need to be inside a gameplay level have no shared way to get there. Each one has to boot the game, mark the tutorials and practice level finished, adjust the saved player, and load the scene by hand. The result is duplicated and fragile setup. We want one standard way to start a level from tests, entering it the way a player does from the ready screen.

The test helper class can boot the game and step frames with Host.Frame, and it can find objects through GameHost.FindObject. It does not offer a way to enter a level. A level test therefore has to repeat several steps itself: set the Constant.IsFinish* flags so no tutorial or practice redirect fires, set LevelRunning.SceneID and LevelID, and load the scene. Loading the scene directly skips the "Loading" path that the ready screen's StartGame uses, so GlobalManager.LastSceneName and loadName may be wrong and the test would not cover the real flow. I'll add a helper that calls Boot and sets all five completion flags. It then sets the level globals the way StartGame does and goes through Application.LoadLevel("Loading"). It advances a few frames and asserts that the loaded level name equals the scene enum name.

Tests that need particular saved state can pass an optional callback. The helper reads the PlayerData from prefs for GlobalManager.playerId, passes it to the callback, and writes it back before loading, because level startup probably reads prefs. Returning the prefs path from Boot keeps cleanup possible. The frame count of 3 is an assumption that Loading hands off quickly, and the assert catches it if that turns out not to hold. The existing level tests should then switch to this helper.